Whenever NordatoProduct or ConfigurationVersion gives more than one name to the same numeric value, the lists of licensable and installable product specifications, and the list of configuration versions, come out wrong. Pairs repeat, and building the nested product-to-version dictionary can probably fail on a duplicate key. Each product and each version should be listed exactly once, however many names it has.

Right now the licensable list loops over Enum.GetValues for NordatoProduct and, inside that, for ConfigurationVersion. The installable list loops over products the same way but takes its versions from the virtual GetConfigurationVersions, which by default returns Enum.GetValues(typeof(ConfigurationVersion)) directly. Enum.GetValues returns one entry per declared name, not per distinct value. So when two names share a value, the same product or version comes up twice. GetProductSpecification then runs twice for the same pair, and the result is duplicate entries. If the dictionary in the installable method is filled with Add, it probably throws on the repeated key.

I want to remove the repeats where the values are listed: cast to the enum type and call Distinct on the products in both loops, on the versions in the licensable loop, and in the default GetConfigurationVersions. That method still returns an Array, so overrides and callers keep the same signature. Subclasses that override it now need to return distinct values themselves. The file needs System.Linq in scope. A test should use an enum that has an aliased member and check that each value appears once in both lists and that no exception is thrown.